The locale is a static of the game, and the test harness does not clear it when it simulates a fresh start. A test that switches to English, for example through the I18n button in the test scene, leaks that locale into later tests unless every test class resets it by hand. The TestSceneTests and SettingsTests classes do this with constructor and dispose hooks, and one settings test repeats it before a restart. Restarting the game in a test should behave like a new process, which starts in the default locale.

Right now `Play.Restart` resets the engine host, clears the access token and drops the GM console listeners, so a restart behaves like a new process. The current locale in `LocaleContextHolder` is not cleared there. To make up for it, TestSceneTests and SettingsTests implement `IDisposable` and call `LocaleContextHolder.SetLocale(null)` in both the constructor and `Dispose`. One settings test also calls it just before `Play.Restart("test")`. Any new test class that touches the locale has to remember this, or it inherits whatever locale the last test left behind. The cause is that the harness's idea of a "new process" is incomplete.

I'll put the reset in `Play.Restart`, next to the access-token reset, and extend its comment to mention the default locale. That beats a shared base class or fixture, because Restart is already the single place that models process start-up. The manual reset before the restart in SettingsTests then becomes redundant, and the per-class hooks can go. `Play.NewPlayer` probably goes through Restart as well, but I still need to check that every entry point does, so that a test starting with NewPlayer also begins in the default locale. With the locale handled by the harness, the settings test that asks for current values can switch to English through the developer panel's `gui 设置-local-en` button, as a user would, instead of dispatching `SettingLocale` directly.

In TestSceneTests I'm also folding the unknown-command and bad-argument checks into the main GM test. The test sends "no-such 2" and "set-score abc" before the valid set commands and asserts the "Not found cmd handler no-such" and "Parse Arg Error System.FormatException" log lines. It also confirms that the failed "set-score abc" does not disturb the later saved score of 120. The restart check should still show the saved level, score, undo, rocky and discard values.